The import wizard's Back button only works once. After one step back, a second press should go to the step before that, but the wizard goes nowhere. Also, a package that unzips but has no database is quietly accepted: the wizard moves on as if the package were fine. It should end on the final step with "The package is invalid.", as a file that is not a zip already does. Going back and forth also needs to leave the wizard in a clean state.

Today `wizardControl2_BackButtonClick` sets `CurrentStepIndex` to `telaAtual + 1`, but it never moves `telaAtual`. Only Next sets it, so a second Back computes the same index and the wizard stays on step 3. I'll decrement `telaAtual` after setting the index, so it always holds the step before the current one, and update the comment to match. Going back and then forward again now runs the step handlers a second time. So the previous `_databaseQC`, `_package` and package `packQc` should be disposed before they are replaced, and `carregaCombosInfo` should clear `cbStandard` and `cmbBoxLangs` so their items don't pile up.

For a package with no database, the package's load method catches any exception and does nothing, so the failure is hidden. I'll throw `PackageNotLoadedException` there instead of swallowing it. I still need to check that the form turns that exception into the final step with the "invalid package" message, the way it does for an unzip failure. In the same pass, the `ZipFile` gets wrapped in `using` so the archive is released, and `renomeiaDwgs` rethrows rename failures so that references never point at a file that was not renamed.

For tests, the existing flow test presses Back a second time and expects step 2. The not-a-zip test becomes a theory over two bad packages: a garbage file, and a real zip from the fixture's `MakePackage(withDatabase: false)`. The database one needs one more Next, because the database loads a step after unpacking. Both cases must end on the last step with "The package is invalid." and Back disabled.